When a FlyToPos move isn't local, it reads its start in world space but writes each step as local position and rotation. A parented object then flies to the wrong spot. The move should write values in the same space it read the start from. Only then does a world-space target like (2, 6, 0) actually end up there.

Each update, FlyToPos works out percentageComplete from the time since it started lerping. It then always assigns transform.localPosition and transform.localEulerAngles from a lerp between _startPosition/_endPosition and _startRotation/_endRotation. The comment even says writes are always local, even when the start was read in world space. So for a move that isn't local, the start and end are world values but get applied in the parent's space. Any object with a parent that is offset, rotated or scaled lands somewhere else. The fix that matches the code is to branch on Local. When it is set, keep the local writes. Otherwise write transform.position and transform.eulerAngles. Converting the world values into parent space would also work, but it is more roundabout when Unity already offers the world setters.

The Euler interpolation still runs per component in both branches. So a turn from 350 to 10 still goes the long way round, and the comment should keep saying so. A test should run a non-local Action(false) to a target such as (2, 6, 0) for long enough to finish, then check transform.position, not localPosition, near that target.